The complex constant values collection in the automation facade types its members as the collection interface itself. A member can really be a scalar constant, an array of constants, or a nested complex value, and scripts and clients need to receive each one as what it actually is. Both Elements and the name lookup should hand out members in a form callers can cast to the right value interface.

Right now Elements is declared as an array of IComplexConstantValues and Item(name) returns IComplexConstantValues. That only fits nested complex values, so scalar (IConstantValue) and array (IArrayConstantValues) members cannot be represented honestly. The existing doc comment even admits the elements are typed as the collection interface rather than as a single value interface. I'm widening Elements to object[] and Item to object. That is simpler than a new common base interface the three value types would all have to implement, and it matches how late-bound scripts already consume these values. I'm rewriting the doc comment so it names the three interfaces callers cast to.

I keep the existing marshalling on Elements, the SafeArray of VT_DISPATCH that its comment describes, so scripts still get an array of IDispatch pointers. Item gets [return: MarshalAs(UnmanagedType.IDispatch)], because a bare object return would otherwise marshal as a VARIANT. The implementing class probably needs its signatures updated to match, and strongly typed callers will need casts; that still needs a look. A separate SetValue change from int to double goes in alongside this. A test should fetch a scalar, an array and a nested member through both Elements and Item and check each one casts to its own interface.